Two methods in the monitoring manager's works code use throwaway local names. One is the loop variable `tempServerConfiguration` in the loop that pushes configuration entries onto the matching server models. The other is `temp` for the list that `GetEditedServerIDList` builds and returns. These names say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the first method, the loop walks `serverConfiguration.Values`. For each `MMTargetServer` it scans `m_serverList` for the `_2DModelControl` whose `ServerID` matches. It calls `UpdateProperty` on that model and breaks out after the first hit. `GetEditedServerIDList` collects the `ServerID` of every model whose `GetIsEditedProperty()` returns true, skips duplicates with `Contains`, and returns the list. Both methods work. The only issue is that the names `tempServerConfiguration` and `temp` hide what the values are. The first is one target server taken from the configuration. The second is the list of edited server IDs the method returns.

I am renaming the loop variable to `targetServer`, which matches its type. I am renaming the list to `editedServerIDList`, which mirrors the method name. I am not touching the logic. The matching, the break after the first match, the duplicate check and the return value all stay as they are. Both names are locals, so no callers or other files need to change. The existing comments about unmatched entries and unique IDs still hold. A test would only need to confirm that the unique edited IDs and the model updates come out the same as before.